The overloads that read a serialized object from a `CArchive` (points, lines, blocks, contour and check objects, and so on) all call a helper named `iof`. The name does not say what the helper does, so the read path is hard to follow and easy to misuse. Nearby helpers are getting descriptive names in the same cleanup. This helper should get a name that says it reads an object of a given runtime class from an archive. Behaviour must stay exactly the same, and every caller must be updated so the project still builds.

Each `fxc` overload in `Module1` takes a `CArchive* ar` and a pointer-to-pointer `pOb` for one concrete class, such as `CPointD`, `CLine`, `CBlock`, `CContPolyLine` or `CTriLine`. It calls `iof(ar, X_GetThisClass())`, stores the result through `*(int*)pOb`, and returns `ar` so calls can be chained. The pattern is the same in every overload. Only the class whose `GetThisClass` result is passed changes. So `iof` is the single routine that reads an object from the archive and checks it against the expected runtime class.

The trouble is the name. A reader meeting `iof` in twenty-odd near-identical overloads cannot tell what it does without going to its definition. The same kind of opaque naming is being cleaned up elsewhere in `Module1`: `ibm` and `icu` become `SimpleArrayConstruct` and `SimpleArrayDestruct`. I want this read helper to follow that convention. `ArchiveReadObject` says which object it acts on and what it does, and it sits well beside the other archive and array helpers.

I will rename the definition and every call site, and not add a well-named wrapper that forwards to `iof`. A wrapper would leave the opaque name in the partial class and give two ways to call the same thing, which is the confusion I am trying to remove. `fxc` is just as unclear, and I could rename it in the same pass. I will leave it alone here. It is heavily overloaded and probably called from many serialization sites, and keeping this step to the read helper keeps it easy to review. The body of each overload stays as it is: the `*(int*)pOb` store, the local `_result`, and the return of `ar`. Only the callee's name changes.

Overload resolution among the `fxc` methods depends on the type of `pOb`, not on the helper they call, so the rename cannot change which overload a caller binds to. What I do need to check is that `ArchiveReadObject` is not already declared anywhere in the partial class `Module1` across its files. A clash with an existing member of a different signature could quietly create a new overload instead of a compile error. I also need to search the whole project for other uses of `iof` beyond these overloads, since there are probably more read paths, and update them all at once. The declaration of `iof` itself lives elsewhere and must be renamed with its callers, and any doc comment on it should be reworded to match.

Other files change in the same sweep: the `CSimpleArray` construct and destruct helpers get their new names, and their callers must follow. When I finish, a project-wide search for `iof`, `ibm` and `icu` as identifiers should find nothing, and a clean build is the first gate, because any missed call site will fail to resolve.

The change is meant to preserve behaviour, so a test should pin down that nothing observable moves. Reading a stored object through an `fxc` overload, for example for `CPointD` or `CLine`, should store the same object pointer into `*pOb` as before. It should return the same `ar` that was passed in, so chained reads still work. Passing a class that does not match the stored object should behave exactly as it did before the rename. Exercising one overload per group (geometry, block, contour, check) would cover the call sites without repeating near-identical cases.